Three problems in the file encrypt/decrypt window need fixing. When a single folder is selected, the "files in archive" option is checked and greyed out, but it stays greyed out for later selections where it should be free again. Decrypting a *.gpg or *.pgp file asks for a folder to normalize the extension, and afterwards the user's own file is gone, which is real data loss. The results window also fails when an item has no output path, instead of showing the error text. All three should behave as expected without crashing or losing files.

The checkbox logic handles the single-folder case only. When ContainsDirectory is true and MultiFile is false, it checks cbFilesInArchive and disables it. Nothing ever enables it again, so a locked checkbox stays locked when the selection changes to plain files or to several items. I am adding an else branch that sets Enabled back to true and leaves Checked alone. That matches the intent: the user's earlier choice stays, and the control is usable again. I am not clearing Checked, because a forced check carrying over is harmless and visible to the user, who can untick it now that it is enabled.

The data loss comes from NormalizeFileExtensions. For each path with a bad extension, it swaps the directory for the folder the user picked and calls fi.MoveTo. It then records the new path in pathsOfNormalizedFiles. DoDecryptVerify calls CleanUp on that list once the retry chain in ShowResultsOrRepeatOnPassErr returns. So the only copy of the user's encrypted file is moved and then deleted. The comments even say that files which were never moved are never deleted, but the moved file is the user's file. Changing MoveTo to CopyTo fixes this at the source. The decryptor works on the copy, cleanup deletes only the copy, and the original stays where it was. I prefer this to skipping cleanup, which would leave stray files in the chosen folder, and to moving the file back afterwards, which fails if decryption throws partway.

Resetting attributes with File.SetAttributes to Normal is still needed. A copied file probably keeps the read-only flag, and without the reset cleanup could not delete it. Some edge cases still need a look. CopyTo without an overwrite flag throws if a file of that name already exists in the chosen folder. If the user picks the source folder itself, the new path equals the old one, and copying a file onto itself probably throws. With MoveTo that case would have deleted the original during cleanup, so it needs a look too. The comments about "moved" files should now say "copied".

The results builder registers a link area before appending the path. It used outputPath.Length even though a later line already falls back to ERROR_MESSAGE when outputPath is null. That dereference throws first. Using outputPath?.Length ?? 0 gives a link area of zero length, so the error text shows without a link and the offsets of later entries stay right. I am keeping the empty area rather than skipping AddLinkArea, because I have not checked whether the link list is matched by position to the results.

Tests should cover four things. After decrypting a .gpg file through the normalize path, the original file still exists and the copy in the chosen folder is gone. Selecting a single folder and then a single file leaves cbFilesInArchive enabled with its check unchanged. A single folder still forces the checkbox checked and disabled. A result with a null output path builds the text with the error message and no exception, and a later entry's link still points at its own path.